Two problems show up in the list of companies on the main window. First, after I delete the last company in the list while it is the current row, clicking another row and choosing "Modifier" does not open the company I clicked. The grid seems to have no current row any more, so editing has no dependable target. Second, the list is wider than the page, and printing it drops the rightmost column off the paper. Clicking after a deletion should select the clicked row, and a printout should keep every visible column on the page.

I'll begin with the grid. VSDataGrid overrides OnMouseDown. It records the last mouse location and button and then hit-tests. It does nothing about the state of the underlying DataGrid, and that is where this goes wrong on Mono. When the current row is the last one and that row is deleted, Mono's grid tries to move its current cell off the row. That attempt fails partway through, and the grid is left with its private flag setting_current_cell still set to true. Every later attempt to set the current cell then probably returns early, so a click on the first row never makes it current. "Modifier" then acts on whatever the grid still thinks is current.

The fix I have in mind clears that flag at the top of OnMouseDown, before anything else runs. I have to reach it through reflection on the DataGrid type, because it is not public. I also use a null-conditional on the FieldInfo. If the field does not exist, which is probably the case on .NET Framework, the reset does nothing and behaviour stays as it was. I considered watching for the deletion and repositioning the current row myself. That would mean hooking every path that deletes a row. The stuck flag hurts any later click, so resetting it at the point where the user acts again is the narrower repair. A click is the normal way to recover, and that is the case I need to work.

Printing has a separate cause. PrintPage(e) currently calls PrintPage(e, 1.0F), so it always draws at full scale. A wide grid therefore overruns MarginBounds. The scaled overload already exists, so I only need to pick a scale. I'll sum the widths of VisibleColumns(). If the sum is greater than e.MarginBounds.Width, I use the ratio of the margin width to that sum; otherwise I keep 1.0. A grid that already fits prints exactly as it does now, and I will never enlarge a narrow one. I don't need to check that VisibleColumns leaves out zero-width columns, because they don't affect the sum anyway.

Scaling brings one edge case. A header that is wider than its shrunken column wraps onto more lines. Its full text may then not appear as one string in the printed output, and a test has to allow for that.

For tests, the first one creates three clients named "Vitrerie …" through claAppSociete, searches for "Vitrerie" with the client filter on and smart search off, and checks that three rows appear. It selects the third row and deletes it, answering yes to the confirmation. It then sends OnMouseDown through reflection at a point inside cell (0, 0), clicks "Modifier", and checks that the detail form's _txt_Societe shows "Vitrerie Durand". The test also has to clear the search at the end, check that no messages were left over, and unload the detail form so later tests start clean.

The second test sets up the printer capture and opens the companies view. It takes the last grid column with a width greater than zero and checks that the printed text contains the first four characters of that column's header. I'm using the prefix because of the wrapping mentioned above.